When the equipment screen is in the reinforce state, a normal click on an equipment icon does nothing, so players cannot open the equipment info popup to check what they are about to reinforce. A click in that state should open the info popup, in the same read-only way as for equipment not held in the inventory, without offering inventory-only actions.

In Click_EquNeoIcon_NomalMode, the whole block that plays the button sound and builds the EquipmentNeoInfoPopupCtr runs only when checkState_N is EQU_IN_INVEN or EMPTY. When the icon state is REINFORCE, the guard fails and the click is dropped silently. The fix is to let REINFORCE into that same branch. I could make a new path just for reinforce, but the popup setup (parenting to SceneManager.Ins.topPanel, passing saveCardStat, base_card and the manager GameObject) is identical, so reusing it is simpler.

The catch is what state the popup gets. InfoPopupOn_Init probably shows different buttons depending on the state, and it probably has no case for REINFORCE. So I pass EQU_NOT_IN_INVEN when the state is REINFORCE, which should give a view-only popup, and pass every other state through unchanged. The follow-up check for EQU_IN_INVEN after the init still tests the original checkState_N, and REINFORCE is not EQU_IN_INVEN, so no inventory-specific handling fires for reinforce clicks. I still need to confirm that the popup's EQU_NOT_IN_INVEN mode shows nothing unsuitable for the reinforce context. To test, click an icon in reinforce state and check that the popup opens with the sound and without inventory actions. Also check that clicks in the existing EQU_IN_INVEN and EMPTY states behave as before.